The background manager keeps two private string fields that record which background and cloud assets were loaded, so that they can be released from the asset cache later. The fields are named like getter methods, with a "get" prefix. That misleads anyone reading the release code into thinking a method is being called or a value fetched. The fields should have plain noun names that say they hold asset names, with no change in behaviour: loading, caching and clearing have to work exactly as they do now.

The manager stores the formatted asset name in a private string field each time it loads a background. The shared background path, the optional cloud path and the special background path all do this. The cleanup method later checks each field with string.IsNullOrEmpty, passes the name to ManagedAssetManager.CachingClear, and sets the field to null. Nothing is wrong with the logic. The fault is in the names getBGAssetName and getBGCloudAssetName, which read like accessors. In the cleanup block, "CachingClear( getBGAssetName )" looks as if it fetches something, which makes the release path harder to follow.

I will rename them to bgAssetName and bgCloudAssetName. That matches the convention the class already uses for mapPrefix and cloudPrefix. Another option is to turn them into properties with a "Get" style, but that would add surface for no gain. They are private and used only inside this class. A plain rename is the smallest honest fix. Because the fields are private, no other file can reference them. A project-wide search for the old names is still worth doing in case reflection or serialized data touches them, but I expect none.

Every use has to change together: the two declarations, with their string.Empty initial values kept; the assignment in the shared background loader; the cloud assignment inside its conditional block; the assignment in the special background loader; and the checks, clears and null resets in cleanup. The special loader writes into the same field as the shared loader. Whichever ran last is the one that gets cleared. I am keeping that exactly as it is, since this is a naming change only.

No new test is needed for behaviour. The check is that the project compiles and that loading a stage and tearing it down still clears the cached background and cloud assets. Cleanup must leave both fields null or empty so that a second cleanup call skips CachingClear.